Replaying a motion file only works when it fills every slot. A shorter file either fails partway through or, after a longer file has been loaded, goes on to replay that earlier file's leftover poses. A shorter file should replay alone, up to its last line, without errors.

Right now the loader reads the file into `values` by counting `k` up until it runs out of lines or reaches `values.Length`. It never resets the slots it doesn't reach. `RotateWithDelay` then always loops `i` from 0 to 3090 and parses `values[i][0]` and the following columns. A short first file therefore hits a null entry and throws. A short file loaded after a long one overwrites only its first rows, so the arm goes on to play the stale rows. To fix this, I clear `values` right before reading, so no earlier file's rows remain. The loop then also stops at the first null entry. I could pass the line count `k` to the coroutine instead, but `k` lives inside the reading block. Clearing the array plus a null check keeps the change local, and `i < 3090` is still tested first, so a full file still ends safely.

The test should first replay a full 3090-line file and then a two-line file in the same scene. It should assert that nothing is written to the error stream and that Base ends at the last line's angle (353 degrees, from -7). It should also check that the output file grows by just two lines.